Pin assemblies are not built reliably. Building an assembly group throws a null reference when the data has no GeoObject, while the other build overload handles that case. Collecting pin assemblies from nested groups does not walk the same group whose children were just checked. Later sockets lose their pin assembly: once any earlier socket has one, a later socket only looks at its first candidate, even if that candidate is rejected. Every socket should get its own matching pin assembly, and a missing GeoObject should not crash the build.

There are three separate faults. In the Build loop over this.Baugruppes, the skip test reads data.GeoObject.AllPinBaugruppes without checking data.GeoObject first. The existing comment even says this overload differs from the other one here. If GeoObject is null there are no pin assemblies to skip. So I add the null check before the existing AllPinBaugruppes check, and every child is then built. I also rewrite the comment to say why pin assemblies are skipped: they are built at their sockets.

In the collection of pin assemblies, the code tests baugruppe.Baugruppes.Count > 0 but then recurses into hatBaugruppe.Baugruppe.GetPinBaugruppes(). The test and the recursion should refer to the same group. I recurse into baugruppe, the one whose children were checked. I still want to confirm how baugruppe relates to hatBaugruppe.Baugruppe in the surrounding loop, to be sure this collects the intended nested pins and not siblings.

The socket loop is the subtle one. After each candidate, the inner loop breaks if socketBaugruppes.Count > 0, and that list gathers results across all sockets. For the first socket this works. For every socket after one that received an assembly, the count is already positive, so the loop stops after the first candidate. If that candidate is a keyed pin assembly whose condition fails, nothing is added for that socket. I record the count before the inner loop and break only when it has grown. That keeps one assembly per socket and lets the loop try further candidates until one is accepted.

Tests should cover three cases. First, Build with a null GeoObject. Second, two sockets where the second socket's first candidate is rejected and a later one fits. Third, a nested group whose pins should be collected.